The sniper's tuning numbers are hard-coded as bare literals inside the item class: magazine size, fire interval, aim FOV, noise range, aim sensitivity base, aim walk speed, hip spread, range, force and player damage. The same is true for the other guns. Its animator parameter names are also typed as raw strings. That makes balancing a hunt through several files, and a typo in a trigger name fails silently. Gun balance should live in one shared place and animation names should be checked at compile time. In-game behaviour must not change at all.

Right now SniperItem returns fixed values. Capacity is 5, Interval 1.2, AimFov 20 and NoiseRange 45. AimSensitivity scales 0.35 by Plugin.ScopeSensitivity relative to 0.75, clamped to 0.1..1. AimWalk is 0.6. HostShoot spreads hip shots by 3, then calls Hits.Bullet with 200 range, 7 force and 100 player damage. AfterShot and AnimReloadStep call Anim.Trigger with the strings "Bolt", "ReloadEmpty", "Reload", "ClipIn" and "RoundIn". Rules already holds SniperStep, so reload timing is centralised but the rest of the balance is not. The pump, railgun, pistol and the GunItem base all have the same scattered literals and string parameters.

I'll move each sniper number into a named Rules constant: SniperMag, SniperInterval, SniperAimFov, SniperNoise, SniperAimSensitivity, SniperAimWalk, SniperHipSpread, SniperRange, SniperForce and SniperPlayerDamage. Every animator name becomes a WeaponAnim constant. I could instead expose these through config entries, the way ScopeSensitivity works. But that would make balance something clients can change, and the host decides hits and damage. Plain constants in Rules keep one authoritative table without changing who decides what. I'll keep the 0.75 reference in the sensitivity formula inline, since it describes the setting's default and is not a sniper stat. The 2.39 s clip threshold in AnimReloadStep stays where it is too. It is tied to the reload step timing, and moving it belongs with the SniperStep work.

The same sweep has to cover PumpItem, RailgunItem, the pistol and the base UpdateAnim and AnimReloadStep. The base's "too fast" tolerance of Interval times 0.75 should also become a Rules value. For the railgun, the 4.25 overheat point should be written as the charge time plus the overheat delay, so its comment stays true. The pistol's capacity of 11 can stay literal for now if no Rules value exists yet. WeaponAnim needs constants for Bolt, Pump, ShellIn, ClipIn, RoundIn, Reload, ReloadEmpty, Safety, Empty, Reloading and Aim. Each must carry exactly the animator parameter name used today, or triggers will quietly stop firing.

The tests should pin each new Rules value to the literal it replaces: 5, 1.2, 20, 45, 0.35, 0.6, 3, 200, 7 and 100 for the sniper, with the same kind of check for the other guns. They should also confirm that each WeaponAnim constant equals the parameter name it replaces. A check that AimSensitivity still gives 0.35 at a 0.75 setting and clamps to 1 at high settings would catch a slip in the formula.